The login pair class no longer compiles against the current entity model and script-action types, and several sibling pair classes have the same mismatch. It should build again while behaving as before: the target login is created with the source's SID and password, then disabled if the source is disabled.

StatisticsPair derives from EntityPair<Login>, but its copy constructor casts the incoming pair to EntityPair<LoginEntity>, which is not its own base type. ApplyTo builds the login through CreateLoginScript and DisableLoginScript and calls IsEnabled() as a method. Those names look out of step with the rest of the model, where enabled state is now a property and script actions use the current type names. Trigger, index, type and schema pairs have the same kind of drift. Rather than adding adapters to keep the old names alive, I point each reference at the current type or member. That keeps one vocabulary across the pairs.

The logic must not change. The create action still gets SetIncludeSid(true) and SetIncludePassword(true). The disable action is still added only when the source is not enabled. The rest of the project still needs a check for other callers of the old names. A test should sync an enabled and a disabled source login and check there is one create action or a create followed by a disable, with the SID and password flags set.